When the YonYou CustomerInfo download runs for a branch that is missing its settlement-account role category, its customer role category, or any customer operating method, it does not give a clear answer. It should fail with the matching message ("户口权限分类不存在", "店铺权限分类不存在" or "店铺经营不存在") and add no customers. Operators then know which base data to set up.

In CreatCustomer, each of the three lookups reads dt.Rows[0][0] into a long before it checks whether the table is null or empty. With no row, that read throws before the friendly errorDesc can be set. There is a second problem. The caller discards whatever CreatCustomer returns and then sets IsSuccess = true. So even an early return would be reported as success. The fix is to move each ToLong conversion below its guard and have the download assign the returned result, returning straight away when IsSuccess is false. CreatCustomer also has to set result.IsSuccess = true after InsertByEntity. The caller now relies on that flag, so a clean run must not look like a failure. I'd rather not catch the exception in the caller. The guards and their messages already exist, and they are only reached in the wrong order.

The test should be a theory with three rows. Each row seeds two of the three prerequisites plus coding rules for ErpFnSettlementAccount and ErpCustomer, and the YonYou mock returns one customer. It checks that IsSuccess is false, that errorDesc is the exact message for the missing piece, and that ErpCustomer has no rows. The settlement-account guard comes first, so a missing settlement-account category has to stop the run before any customer is inserted. The customer-side guards come after the accounts loop, so the accounts may already be inserted by then. I assert only on ErpCustomer.